The site business object gives callers no way to read or set whether a site is internal. Code that needs to tell internal sites from external ones cannot do it through the object today. The flag should be readable and writable like the object's other fields, such as Inactive.

The object exposes each stored field as a property whose getter and setter go through GetValue and SetValue. FormalName, Inactive, Name and the phone properties all follow this pattern. Because GetValue is called with no field name, the property name is probably the key into the stored data. So the new property has to carry the column's exact name, InternalSite. A different name would silently read nothing. I keep it a plain bool to match Inactive. I will still check whether the column can hold null. If it can, the nullable "…Null" pattern used elsewhere for dates and ints would suit better than a bool that hides the missing value.

This fits a wider pass of lining these objects up with their data: new flags on a plan object, and fixed types for BusinessObjectRequired and SuperbillStatusID. Code that currently works out internal sites some other way still needs a look. A test should pin three things: a stored true value reads back as true, an untouched record defaults to false, and setting the property and saving round-trips.